The letter export misbehaves in several ways when its configuration is incomplete or odd. If the pre/post SQL statements can't be read, an error box appears but the export still runs with no data. Queries run out of order once group or order numbers reach two digits. A field with no default format, or a column with a blank size, produces broken SQL or stops reading the remaining rows. One successful save path still reports failure. I want each of these cases to behave sensibly, so exports run correctly or stop with a clear message.

In GetData, a failed GetPrePostSql sets _DoExport to true and jumps to Results without setting any error text. The comment there already states the result: the error box appears, but GetData returns true and the export runs with nothing in it. Setting _ErrorMsg to a short message instead of forcing _DoExport should make GetData return false, as the updated comment says. I still need to check how Results turns _ErrorMsg into the return value, so the message shows up and the caller stops.

The ordering of _SQLQueries sorts process_group, query_fire_order and field_number as strings. That means "10" sorts before "2", so execution order breaks once any value has two digits. I could change the model to hold integers, but that would affect every place that fills or reads QueryModel. A small private helper that parses each key and treats a non-numeric value as 0 keeps the change inside this file. The ALTER entry carries process group "0", so it still sorts first, along with any blank or non-numeric groups. Those ties are then broken by fire order and field number.

Two spots build SQL from raw configuration text. The format marker concatenates default_format straight after "~F~'=", so an empty format leaves "'alias~F~'=" with nothing after the equals sign, which is invalid SQL. Writing NULL in that case keeps the select list valid. In the column definition builder, Convert.ToInt32 on an empty _SQLSize throws, and according to the comment the catch then stops reading all remaining rows. Parsing the size with Int32.TryParse and adding parentheses only for a positive number means one bad row no longer drops the rest. Further down, in the save routine, the branch that checks _result and throws on error never sets bReturn when nothing goes wrong. So a path that looks successful, as opposed to the _saveResult < 1 branch, probably reports failure. Setting bReturn to true after the error check fixes that. I'll confirm that bReturn starts as false and that this branch is the success case.

Tests should cover the following. A failed pre/post read returns false with the new message and does not export. Groups "2" and "10" run in numeric order, and a non-numeric key sorts as 0. An empty default_format produces "=NULL" in the select list. A blank or non-numeric size produces a type with no parentheses, and later rows are still read. The successful save path returns true.